In the frequency manager, two handler parameters are named `obj`. One is the session count passed to the session-update handler. The other is the action string passed to the interstitial-finished handler. The generic name hides what each value means. They should carry descriptive names and matching doc comments so the click/close logic reads clearly, with no change in behavior.

`OnSessionUpdate(int obj)` receives an integer its doc comment only calls "Object", and the body does nothing with it. `HandledidFinishInterstitialEvent(string location, string obj)` takes the second string and checks whether its upper-cased form contains "CLICK" to tell a click from a close. The comment above that check says a click clears nothing and each close adds to a saved ignore count. Reading `obj` there forces the reader to guess what the string holds. I'm renaming the int to `sessionCount`, updating its param doc to match, and renaming the string to `action`.

This is a pure rename of private method parameters. The event subscriptions bind by signature, not by parameter name, so no callers or delegate registrations need to change, though it's worth a quick look that nothing else refers to these names. The `ToUpper().Contains("CLICK")` comparison stays exactly as it is. Any test only needs to confirm that a "click" action and a non-click action still take the same branches as before.